The voucher fetch for bank transactions should only return vouchers changed after the fetch-from time, and only bank deposits or withdrawals. Today the combined OData filter is not built the way the filter builder expects, so this narrowing is not dependable and may return wrong vouchers.

Right now the method builds its filter by calling And on the result of DateGreaterThan<Voucher>.Value(v => v.ModifiedUtc, ...), chaining ContainsAny<Voucher> onto it. Only that chained condition is then wrapped in new ODataFilter<Voucher>(...). So the joining happens on a single condition, not on the filter object. fetchFrom is nullable, so the date part can get a null value. I suspect that in that case, or in general, chaining onto the bare condition drops the voucher-type clause or groups it badly. I will check how the condition's And behaves to be sure.

The fix is to wrap the date condition in ODataFilter first and call And on the filter, passing the ContainsAny clause over the two bank transaction types. The cost-center import is being changed to the same shape, so both syncs should join conditions through ODataFilter's And. The ToString("d") values stay as they are. A test should build the filter with and without fetchFrom and assert that the output holds both the ModifiedUtc bound and both VoucherType codes.